The HTML verification report builder exposes more public API than anything needs: an error flag, a settable page title, a method that saves to a file, and a ToString override that duplicates ToHtml. This extra surface invites misuse and has to be maintained. The class should shrink to building sections and producing HTML, while the generated page stays exactly the same.

Today AnyErrors just returns _root.Error. Title defaults to "Verification Report" and is HTML-encoded into the title element. Save writes ToHtml to a file as UTF-8 through File.WriteAllText, and ToString simply returns ToHtml. I want to drop all four. The title becomes the literal "Verification Report" written directly, which matches the old default, so any caller that never set Title gets identical output. Encode is no longer needed for the title, but I need to check that it is still used elsewhere in the class. Dropping Save removes the only use of System.IO. System.Linq looks unused, but I should confirm nothing in the file relies on LINQ extension methods before removing that using.

Callers of Save, AnyErrors or Title will fail to compile, so those are easy to find. They probably need to call ToHtml and write the file themselves. ToString is the risky one: code that puts the report into string interpolation or concatenation will still compile, but it will quietly print the type name instead of the HTML, so I need to search for such uses by hand. _root.Error should stay, since section rendering probably still reads it. A test should pin down that ToHtml still emits the "Verification Report" title and an unchanged body for a report with nested sections.